When the same dialog phrase is shown more than once with options, its world offset keeps growing, so the bubble drifts further from the speaker each time. Also, closing a dialog destroys the choice buttons, which seems unnecessary. Phrases should keep a stable position across reuse.

Right now, whenever options are passed in, the phrase setup adds options.extraWorldOffset to phrase.Snap.WorldOffset. The UIPhrase objects are reused, since on close the code only deactivates phrase.gameObject, so the offset piles up on every call and the bubble creeps away from the actor. I could reset WorldOffset to a stored base value each time, but nothing I'm working with holds that base. The simpler fix is to keep a HashSet of phrases that already got the extra offset and apply it only when Add returns true. The limit is that a later call with a different extraWorldOffset won't be applied to a phrase that already had one. allowOffScreen still gets set on every call.

In the close routine, the choices under choices are currently destroyed. I'll deactivate them with SetActive(false) instead, the same way the phrase is handled. Whatever creates choices probably still needs a look, to check it reuses or reactivates inactive children and doesn't pile up hidden duplicates. A test should open the same dialog twice with options and check that WorldOffset grows only once.